The client no longer builds against the updated StormTypes shared library. Enum members it relies on have been renamed, for example the WorldCity placeholder value. The client needs to compile and behave as before, and leftover dead using directives should be cleaned up.

In this file, the static `lastShowCity` starts at `WorldCity.Unspecified`. `Awake` checks for that placeholder so that only the first scene load takes `CurrentCity` from the world map snapshot. The static value then survives scene reloads. The StormTypes enums probably now call their placeholder `Invalid` instead of `Unspecified` or `None`. Other client files now use `StormItem.Invalid`, `StormCharacter.Invalid` and `TutorialState.FullyCompleted`. So I rename both uses together: the field initializer and the `Awake` comparison. If they drifted apart, the first-load check would never fire and the city window would never get its starting city.

The `StormTypes.Messages.FromClient.Dungeons` using looks unused here, so I drop it. I still need the build to confirm that. The same rename and cleanup applies across the other client files.

A test should pin down that, on first load with `lastShowCity` still at the placeholder, `Awake` sets it to the snapshot's current city. On later reloads it should leave the value unchanged.